The helper on PresenterExtensions that finds a row by its mark's uid is named HsU. That name says nothing about what it does, so callers in the Xplorer presenter are hard to read. It should carry a descriptive name, and its behaviour should stay exactly as it is.

The static helper HsU walks a ListPresenterItem subtree and returns the first row whose mark has the given uid. It searches collapsed nodes too, loading their children first, unless only_expanded_nodes is set. It also calls itself for each child in turn, returning as soon as one of them finds a match. In this file, two loops over nodes await it: one returns the first hit, and the other collects every non-null result into a list. The code works, but a reader has to open the extension to learn what HsU means. I'm giving it the name FindItemByUid, which matches its doc comment.

I'm keeping the rename purely mechanical, with the same signature, parameters and order. That way neither of the two loops here changes meaning, including the selected-node-first preference. The recursive call inside the extension has to be renamed as well. Any other callers in the project still need a search, since an unrenamed reference would fail to compile. No behaviour changes, so the existing lookup tests should keep passing without edits.